The test suite leaves directories named with a "bravivo-" prefix in the system temp folder on every run. The SoftHSM certificate-reader test makes its token directory and config file there and never deletes them, so they pile up on developer machines and CI agents. Each test should get its own scratch directory, and that directory should be removed when the test finishes.

The SoftHSM test calls ProgramRun.TempDir, which builds a path under Path.GetTempPath with a "bravivo-" prefix and a GUID, and creates the directory. It then writes softhsm2.conf and a tokens folder there. softhsm2-util fills that folder with token files, and nothing deletes any of it. The updater tests share the helper and leak the same way. I plan to give this class a scratch directory that it owns. I will make it a sealed IDisposable, create a readonly field with Directory.CreateTempSubdirectory("bravivo-"), and delete that directory recursively in Dispose. xUnit builds a new instance for each test, so every fact gets its own directory and cleanup follows without try/finally blocks in each test.

I prefer this to adding a cleanup call at the end of each test, because cleanup at the end is skipped whenever an assertion throws partway through. The test sets the token dir from this directory, so the token files land inside it and are removed with the recursive delete. Once UpdaterTests switches to the same pattern, ProgramRun.TempDir still has a caller left. The broker test still uses it, so that test has to change too before I can delete the helper. I should check that all its other uses are gone.